When I pick document parts in the combo that a document doesn't have, for example drawings for a B1 that has none, the download ends silently. It should say "There is nothing to download for …" as it does for documents without images. Also, once a document's details finish loading, the status bar should refresh for the selected document.

Right now the download handler builds the target folder, creates it, and calls Dokument.DateiHerunterladen with DokumentteileCombo.DokTeile. It shows the "nothing to download" box only when that call returns -1. When the selected parts don't overlap the parts the document really has, the call probably doesn't return -1, so the user gets no feedback. I'll check first: if DokTeile And Dokument.GetDokumentteile() is zero, show the same message and skip the download. A short-circuiting OrElse keeps the existing -1 path unchanged. Doing the check here is simpler than reworking DateiHerunterladen's return value, which other callers may rely on.

Separately, DetailsGeladen only refreshes the tree node. The status text for the selected document stays stale until the user selects it again. The callback may run off the UI thread, so I'll BeginInvoke a check on whether the selected node's Dokument is this one, and if so set Status(DokumentText(Dokument)). Tests should cover the B1-without-drawings message, an empty Dateien list, and the status text appearing after the details are retrieved.